Extracting an archive that contains folder entries such as "docs/" or "docs/sub/" does not work properly: the run does not cleanly create the folder and carry on with the remaining files. A folder entry should just create its folder, and extraction should then continue with every later entry.

In the extraction loop of jkunzip, each entry from zipInputStream gets its name checked, and some cases already call closeEntry and continue. Everything else falls through to opening a FileOutputStream on the entry's name. For a directory entry, that name ends in a slash, so opening it as a file probably fails or creates something wrong, and that likely breaks the rest of the run. My fix is to check nextEntry.isDirectory() right before the output stream is created. In that case I call mkdirs on the name and continue. I use mkdirs rather than mkdir because nested folder entries can appear before their parents exist. I still need to check whether the existing continue path also needs a closeEntry here.

The test builds an archive that mixes "docs/", "docs/a.txt", "docs/sub/", "docs/sub/c.txt" and a top-level "b.txt". It asserts that the error output is empty, that the nested file has the expected text, and that the file after the folders was still written.